The interlink source and destination enums have had their members renamed in the shared definitions. The old prefixed names like ePanel, eVallafen, eHlx and eHikVision are replaced by clearer names, as part of a wider cleanup that also touches the camera, entity and map-status enums. The interlink data-access class still uses the old names everywhere it dispatches on source or destination type, so the server DAL no longer builds. It needs to follow the new names with no change in behaviour. Every interlink must load, insert, update and delete exactly as before.

This class dispatches on two enum-typed fields of the interlink info, eSourceType and eDestinationType, in several places. When loading, it picks the matching per-vendor DB singleton and fetches the Source or Destination by info.ID. If the type matches no case, the property is simply left unset, as the comments say. Inserting casts info.Source and info.Destination to the vendor-specific info class and calls the matching insert. Updating compares the stored record with the incoming one, then either deletes and re-inserts or, for sources, updates in place, while destinations are inserted again. The two delete helpers, DeleteLinkDestination and DeleteLinkSource, route to the vendor delete by ID. Each of these switches covers the same four vendors: the AC panel, Vallafen, HLX and HikVision.

The need is mechanical. The eInterlinkSource and eInterlinkDestination members were renamed elsewhere. Panel becomes AcPanel, Hlx becomes HLX, and the e prefix is dropped throughout, giving AcPanel, Vallafen, HLX and HikVision. The same cleanup reaches eCameraType, eEntityType and ShowOnMapStatus in sibling DAL classes. Every case label here refers to a name that no longer exists, so the file stops compiling until each label is repointed.

I will rename each case label in place and leave the bodies alone. Each label moves to its direct counterpart: ePanel to AcPanel, eVallafen to Vallafen, eHlx to HLX, eHikVision to HikVision. The code suggests an alternative: fold the four near-identical branches into a lookup keyed by the enum, or push the load/insert/delete behaviour onto the info classes. That would be a real restructuring, and the update path in particular has per-branch logic I don't want to disturb in a rename. Keeping the switches means the change can be checked label by label, and any behaviour change shows up as something other than a renamed identifier. I also won't re-indent the stray break statements now, so the edit stays a rename only.

The main edge case is persistence. eSourceType and eDestinationType are almost certainly stored as integers, and the entity reader nearby casts stored ints straight to its enum. So a rename is only harmless if each new member keeps its old underlying value. I still need to check the enum definitions to confirm the values were carried over and no members were reordered without explicit numbers. If they were, existing rows would map to the wrong vendor, or to no case at all, which silently leaves Source or Destination null. I also need to confirm the mapping is one-to-one: Panel really became AcPanel, not some other panel kind, and no member was merged or split.

Beyond this file, every other consumer of these two enums has to move to the new names too: server services, client UI, and anything that serializes the names as strings. Any code that persists or transmits the enum by name, not by value, would break compatibility, so a search for ToString or Enum.Parse on these types is worth doing. The sibling DAL classes for cameras, map entities and links are already being updated in the same sweep.

A test should pin down a round trip for every vendor on both sides. Insert an interlink with each source type and each destination type, reload it, and assert that Source and Destination come back as the right vendor info class with the same data. Delete it, and confirm the vendor rows are gone. A second check should assert that the numeric values of the renamed members equal the values they had before, so a later reorder cannot silently remap stored data.